In NameSelect.InitForID, the local that records whether a saved profile exists for the given ID has the opaque name `num`, so readers cannot easily see what the method returns. Rename it so its meaning is obvious, with behaviour left exactly as it is.

InitForID checks PlayerPrefs for a key built from "User_", the ID and "stName". If the key exists, it sets PlayerID, configures the display and the checkbox colour, and stores 1 in a local. Otherwise it clears the score text, enables the collider, greys the material and stores 0. It then returns whether that local is nonzero. The local is called `num`, which says nothing about its meaning. It is really a flag for whether a profile exists for this ID, so I am renaming it to `hasProfile`.

I am deliberately keeping the int type and the "0 != hasProfile" return rather than turning it into a bool. This is a readability pass only, and leaving the shape alone means the logic stays untouched. Nothing outside the method sees the local, so no callers need to change. A test should confirm InitForID still returns true when the key is present and false when it is absent.